The password helper on Cryptography is misspelled as Encrpyt. Everyone who hashes a password has to type that typo: the user forms, the sign-in window and the tests. Rename it to Encrypt so the name reads correctly and is easy to find. The hashing must not change, so stored passwords keep matching.

Cryptography.Encrpyt appends a fixed salt to the input, hashes the UTF-8 bytes and returns a hex string. In this form the add path and the edit path both assign users.password from it. The sign-in window compares the same output against the stored column. Nothing is wrong with the behaviour, only the name. I'll rename the method to Encrypt and leave its body alone. Keeping a forwarding alias under the old spelling would just keep the typo alive. It is an internal helper, so every caller can move at once.

The callers to update are the Add and Edit handlers here, the "Enter" case in sign-in and its comment, and the tests. The Postgres test name carries the typo as well, so I'll rename it to PostgresSha256OfPasswordAndSaltIsEncrypt. The comments that mention the method need the new spelling too. No stored hash changes, because the bytes and the salt stay the same. The existing tests should keep passing with only the method name changed. The most important one is the check that Postgres's sha256 of password plus salt equals the renamed method's output, since that shows existing rows still authenticate. I'll also search the project for any leftover Encrpyt.